The core test project reads LINQ to SQL entity sets indirectly, through non-generic IEnumerable or IList casts and reflection, as though it could not reference System.Data.Linq. The workaround obscures what the tests exercise. Tests should use the typed collections directly so they read plainly.

In this test, the production's ProductionStocks set is cast to the non-generic IEnumerable and then run through Cast<ProductionStock>() before ToList(). This needs the System.Collections using. The cast is written as though the project needed no System.Data.Linq reference. That can't hold, because the same test already reaches typeof(System.Data.Linq.DataContext) to get the context's Services. The detour adds noise without a reason, so I'll call production.ProductionStocks.ToList() directly and drop the now-unused using. The reflective walk through ChangeTracker, GetTrackedObject and SynchDependentData stays as it is. Those members aren't public, so reflection is still needed there.

Other test files use the same pattern, so they need the same cleanup. JournalFactoryTests has a private Set helper that goes through IList, and the expense-model and receipt-document tests use IList reflection on Journal's Ledgers, Expenses and Stocks. They should switch to the typed properties. The assertions don't change, so the existing tests still pin down the behaviour. They only need to compile and pass with the direct access.